Several computed decimal properties on this entity in TalleRio.Entities have setters that assign back to the same property. Examples include AllSkidBirGundeToplamTuketilenAlkaliMiktari, BirGundeToplamTuketilenKoagulantMiktari, H159, H160, GerekliOlanMinUretimTankiKapasitesi and OperationEfficency. Any code that sets one of them, such as a serializer, a model binder or an ORM filling the object, loops until the process crashes with a stack overflow. The setters must be safe to call, and the values must still come only from their calculations, so the object can be loaded and bound without crashing the application.

Each of these properties has a getter that derives its value from other members. For example, AllSkidBirGundeToplamTuketilenAlkaliMiktari multiplies BirGundeCEBYikamadaTuketilenAlkaliMiktari by SecilenUniteSayisi, and H159 and H160 convert SecilenModulSayisiHerUniteIcin and DizaynSicaklikDegeriC. The setter, though, is written as the property assigning to itself. That calls the setter again, with no base case, so any write ends in a StackOverflowException, which cannot be caught. The setters probably exist because something needs a writable property, such as EF column mapping, JSON deserialization or MVC binding. That is why they fail at runtime instead of simply never being called.

One fix would be a backing field that the setter writes. That only makes sense if the getter reads the field, and here the getters are pure calculations. A stored value would either be ignored or would conflict with the formula. Removing the setters entirely could break whatever relies on them being writable, and I have not checked those callers. So I am making each setter an empty body. Writes are accepted and discarded, and the getter keeps returning the computed value. TersYikamaGirmesiIcinOlusacakFarkBasinci and OperationEfficency have multi-line getters but the same broken setter, so they get the same treatment.

The catch is that a value written in from outside is silently ignored. That is intended for derived fields, but anyone expecting to override a value will be surprised. I still need to search the other files for the same self-assigning setter pattern. A test should assign each of these properties on a new instance without crashing, and then read it back to confirm it still equals the formula, for example that H160 equals the converted DizaynSicaklikDegeriC.